The grid components start their initial data load in several inconsistent ways, and some skip the busy/wait indication altogether. I want every grid component to load its data the same way on initialization, restoring stored view state and marking the operation as loading data. This gives users consistent feedback and the same error handling everywhere.

In the contract types component, OnInitializedAsync calls RunWaitAndCatchAsync with a bare false as the first argument and ViewModel.LoadAsync as the body. The other grid components use a different mix: RunWaitAndCatchAsync, RunAndCatchAsync, RunAndCatch, RunAndCatchShellAsync, or a direct InitGridDataAsync. They also pass OnStateChangedArgs.RequestedOperationItem, or nothing. So whether a wait indicator shows, and whether persisted state such as sorting is restored before the first fill, depends on which component you open. I am switching this call to pass RequestedOperationType.LoadingData and ViewModel.LoadDataFromStateAsync, and I am importing Zenrinia.Spa.State for the enum. The same pattern goes into the sibling components rather than patching each one's quirks.

The early return on a non-null error has to stay, so the grid is still never set up after a failed load. The view model needs LoadDataFromStateAsync, and that probably still needs adding or checking. A test should pin down two things: a failing load leaves the grid unset, and a successful load runs under the LoadingData operation type.